The backing field for the TARA assessment goal has an unclear name, gogarlaZo, which sits oddly beside goalFmea, goalFta, goalRams and goalCyber. That makes the view model harder to read and maintain. Rename the field to match the goal naming pattern, without changing behaviour or the public property bindings depend on.

The assessment view model keeps one private bool per goal: goalFmea, goalFta, goalRams, goalCyber, goalIntegrated. The one behind the threat analysis and risk assessment goal (ISO/SAE 21434, according to its doc comment) is called gogarlaZo, and its meaning is unclear. The public property GogarlaZo reads it, compares it with the new value, returns early if they match, otherwise assigns it and raises OnPropertyChanged(nameof(GogarlaZo)). I am renaming the field to goalTara and updating the getter, the equality check and the assignment in that setter.

I am leaving the public property name alone for now. Views or other code probably bind to GogarlaZo by name, so renaming it would need a check across the project first. The field is private, so the rename stays inside this class, but I still need to look for any other use of gogarlaZo in the file. Behaviour does not change: the early return on an equal value and the single change notification remain. A test should confirm that setting GogarlaZo to a different value raises PropertyChanged once with the name "GogarlaZo", and that setting the same value raises nothing.